The treasury panel's four tax toggles (No, Low, Medium, High tax) do not exclude each other today, so clicking one leaves the others on and several tax levels can be on together. Choosing a tax level should switch off the others, as a radio choice does.

The treasury panel builds four Toggles under the treasury object, wires each to a SetZeroTax, SetMinTax, SetMidTax or SetMaxTax call on taxes, and starts with "No tax" on. Nothing ties them together. When the host clicks a toggle it just flips isOn, so a second choice leaves the first one on. The fix is a ToggleGroup on the treasury object that all of these toggles join. I could pass a group into the Toggle helper, but I would have to touch all four calls. Collecting the toggles from the treasury's children with GetComponentsInChildren(true) and assigning the group covers them all, inactive ones included. The catch is that it picks up any other Toggle under treasury, which probably needs a check.

A test should click "Low tax" and then check that "No tax" is off and only one toggle is on. It should also check that clicking the toggle that is already on does not leave the group with nothing on. That depends on the group's allowSwitchOff and on how the engine's ToggleGroup works, so it still needs a look.